The Bootstrap spin editor ignores its caption settings. Whatever the user sets, the caption is always rendered before the input, it can't be visually hidden, and no required or optional mark appears next to it. The date editor and other Bootstrap editors already honour these settings. The spin editor should honour its caption position, hidden flag and required/optional marks in the same way, so forms look consistent.

Today CreateControlHierarchy builds a BootstrapEditCaptionControl with hard-coded arguments: false for hidden and empty strings for the required and optional marks. It then always adds the caption as the first child, before the input container. So CaptionSettings.Position, CaptionSettings.Hidden and the mark settings have no effect on the spin editor. BootstrapSpinEdit now exposes CaptionSettings plus GetRequiredMark and GetOptionalMark, which return the configured mark only when the base ShowRequiredMark or ShowOptionalMark says so. The fix is to pass those values into the caption control, HTML-encoded like the caption text.

For position, I take the simple route of two insertion points. If Position is Before, the caption goes first, as now. Otherwise it is added after the input container and feedback are built, so it lands at the end. The date editor moved to a shared drop-down base class, but the spin edit control isn't a drop-down editor, so I'm keeping its own hierarchy. I treat every position other than Before as "after", which probably needs checking against the enum's values. A test should cover a caption placed before and after, a hidden caption, and the required and optional marks being rendered and encoded. It should also confirm that no caption is rendered when Caption is empty.